The generated IL2CPP field accessors across many classes wrap pointers in a redundant intermediate void* cast before the byte* or typed-pointer cast, as in LoseMenuBtn's rectTransform setter. This clutters hand-read code. The accessors should read plainly while keeping the same pointer arithmetic and GC write-barrier behaviour.

The rectTransform setter in LoseMenuBtn gets the object pointer into num. It then adds the field offset from il2cpp_field_get_offset, computing the address as (byte*)(void*)num, and hands that address to il2cpp_gc_wbarrier_set_field. The same form turns up in ExploreMakeCard, ScratchCell, SunHypno, NutPumpkin and Bullet_kernal_squash. It also shows up in reads like *(int*)(void*)pointer and in the unboxed bool return. C# converts nint and IntPtr straight to any pointer type, so the hop through void* does nothing. It is only noise. I'll drop it and keep the target pointer type, the offset cast, and the write-barrier call exactly as they are.

I'm not moving reference stores over to plain pointer writes. The comments explain why the barrier has to stay. I'm also leaving the per-file offset casts ((int), (nint), (nint)(uint)) as they are, since changing them could change the arithmetic. The edge case is a null value: Il2CppObjectBaseToPtr still stores zero. Behaviour shouldn't change at all. A test should set and read back a reference field and an int field, set a reference field to null, and check that the values round-trip.